The log file loses messages in several ways. A message whose title or text contains a line break cannot be read back after reopening, and nothing after it is read either. Two different messages that happen to share a hash are treated as duplicates, so the second one is silently dropped. Logging with the dialog option when no view has registered a message box fails, and after such a failure the open log writer is abandoned without being closed. Every distinct message should be kept and read back intact, and logging should not break when no UI is present.

Today, when a message is logged, its hash comes from GetHashCode, which joins the fields with FIELD_DELIMITER, and the message is dropped if `_messageCache` already has that key. Reading back the file does the same, and it stops at the first line that does not split into exactly 8 fields. A hash only says two messages might be equal. Distinct messages can collide, and then a real alert is lost without any sign. So a cache hit has to be confirmed by comparing the fields that go into the hash: UtcDateTime, Symbol, Title, Message and Source. Both the write path and the read path do this check, so I put it in one small static helper that takes the cache and the message. That way the two paths cannot drift apart. The cache stays keyed by hash, and I leave what happens to a colliding entry after the check as it is.

The reader fails on line breaks because a title or message containing Environment.NewLine is written across several physical lines. The first fragment has fewer than 8 fields, so reading ends there. Escaping on write would change the file format and leave existing files unreadable. Instead, while the split yields fewer than 8 fields and the stream is not at its end, I append the next line with Environment.NewLine and split again. This rebuilds the original text exactly. A truncated last entry still ends with fewer than 8 fields, and an entry with too many fields still stops the read, as before. The check stays `!= 8`, and only its comment changes to speak of entries instead of lines.

When showDialogBox is set, `ViewDelegates.ShowNonModalMessageBox` is called directly. If no view has assigned it, as in tests or headless use, this throws a NullReferenceException before the message is written. The generic catch then swallows it and throws away `_logStreamWriter`. A null-conditional invoke avoids that. The catch itself also sets the writer to null without closing it, which probably leaves the file handle open. I dispose it first. Dispose can itself throw while flushing, and the block is already handling a failure, so I wrap the dispose in its own empty catch.

The test should log a message whose text contains a line break, reopen the file, and assert that the full text comes back. It should also assert that a later entry is still read, and that exact duplicates still collapse: two identical AAPL messages plus two others give a count of 3. A hash collision is hard to build on purpose, so the field comparison is probably best covered by reading the code.